The test that runs without a provider only checks the login step: it expects an exception code, an error description and the old refresh token kept. Nothing confirms that a refresh attempted without a provider fails the same way. The test should also cover refresh, so a regression there gets caught.

The current test calls Lancer with the provider flag set to false, the secret "secret", the existing token "ancien" and a single empty action, then looks only at the first returned jeton. It checks LoginEnException, a non-empty ErreurDescription and RefreshToken still "ancien". The refresh path without a provider probably goes through similar error handling, but no test asserts it. Since Lancer appears to accept several actions and returns one jeton per action, I can pass a second "refresh" action in the same run instead of writing a separate test.

The first jeton should carry LoginEnException and the second RefreshEnException. Both should have a non-empty error description and keep "ancien" as the refresh token, which I check with one Assert.All over the collection. The test name then needs to mention both login and refresh. I still need to confirm that "refresh" is the exact action string Lancer expects.